The panel layout repeats chrome sizes as bare numbers. The grid view height subtracts a literal 52 for the top bar and tab strip, and it can drift out of step if either height changes. The grid area should always follow the real top bar and tab heights, so no half-hidden rows or gaps appear.

The layout computes m.ViewHeight as h minus 52 minus BottomReserve, clamped to at least 40. The comment next to it says the 52 is TopBar (24) plus TabH (28). Those sizes probably exist as named values in this layout class, so the literal is a second copy of them. If anyone changes the tab strip or top bar height, ViewHeight keeps subtracting 52. VisibleRows comes from floor((ViewHeight + Gap) / Pitch), so it would then count rows that don't fit or leave a band empty. I'll subtract TopBar + TabH directly. That gives the same 52 today, so behaviour stays the same, and the minimum of 40 and the single-row floor stay as they are.

This belongs with the sibling cleanup. The tab step uses gap instead of 6, and contentH subtracts PanelLayout.Gap instead of 4, so the draw code and the layout share one source. A test should check that ViewHeight for a given h equals h − 52 − BottomReserve with the current constants. It should also check that VisibleRows never exceeds what fits.